The training result popup tracks the row objects it creates in its own list so that it can destroy them on the next display. This duplicates the project's shared way of clearing a container's children. It can also leave stray objects under the content transform that the list never knew about. Each display should start from an empty content area and list the result lines fresh.

Right now the view keeps a private `rows` list. On each display it destroys every entry, clears the list, and then creates one Text-bearing GameObject per result line under `content`, naming each one "Row" plus the current list count. Anything parented to `content` that did not go through this list survives, such as a placeholder left in the prefab. The bookkeeping also just repeats what a child-clearing helper already does.

I'll call `GameObjectUtil.ClearListChild(content)` and drop the field altogether. That matches one of the other cleanups going on alongside this one, where hand-rolled logic is replaced by a shared helper. Without the list, the row name can't come from its count, so I'll loop by index and name rows "Row" + i. The names and order stay the same.

I still need to check whether `ClearListChild` destroys children immediately or at the end of the frame. If it defers, the old rows sit briefly beside the new ones, just as they did with `Destroy`. A test should show two displays in a row leaving exactly the new line count under `content`. When no changes occurred, it should show the single fallback line.